The test helpers for starting a game with the spawner off, spawning a snail, and checking whether a button is interactable are copied across SkillTests, GameTests and MenuTests. The copies differ slightly and can drift apart. These tests should share one definition of each so they stay consistent.

SkillTests turns the spawner off in its constructor by calling StartGame and then disabling the LoadLevel component on "Level". GameTests does the same thing in its own StartQuietGame. SkillTests and MenuTests each define the same Interactable check. SkillTests' Spawn returns the Snail model, but GameTests' Spawn returns the GameObject and goes through a separate Model helper. All three classes already derive from Play, so that base class is the natural home for these as protected static helpers, not a new utility class.

I'll standardise on the variant that returns Snail, since the GameObject is available through m_gameobject but getting the model back from a GameObject takes the longer cast chain. GameTests call sites need updating. Where they used both, they now take the model and read m_gameobject. The snailocopter test casts Spawn's result to SnailocopterSnail. Play needs using UnityEngine.UI for Button. Behaviour should not change: the existing skill, game and menu tests should pass as they are.